When dragging an object in sphere mode, it jumps to the wrong place. The drag path feeds a position relative to the parent into code that expects an absolute world position, so the object lands offset from where the pointer meets the drag sphere. Sphere dragging should place the object exactly under the pointer, just as plane dragging does.

In Drag, the result is stored in newAbsolutePosition and its z is checked against the map plane, so that branch expects an absolute point. The plane branch calls TryGetNewAbsolutePosition. The sphere branch calls TryGetNewButtonRelativePositionForSphere, which offsets the mouse location, casts a camera ray, intersects _dragSphere and then passes the hit point through Draggable.Parent.ToRelativePosition. Whenever the parent is not at the origin, that relative vector gets treated as absolute: the z >= 0 filter tests the wrong height and the object ends up shifted by the parent's transform.

I will add a sibling method that does the same ray and sphere intersection but returns ray.GetPoint directly, and have Drag call it. I am keeping the relative variant rather than rewriting it, because other callers may rely on the button-relative result; that still needs a look. A test should put the parent away from the origin and check that the dragged point matches the ray–sphere hit in world space. It should also check that misses return null and that hits below z = 0 are still ignored.